In BoardAlertWindow and the other alert-style windows, the button labels are found at load time by searching the button's children for a Text component. This is fragile. If a button's hierarchy changes, or if it holds more than one Text, the wrong label may be set, or none at all. Each window's button captions should be explicitly wired to the intended label, so that localized text always lands in the right place.

Right now BoardAlertWindow.Load calls _okBtn.GetComponentInChildren<Text>() and then writes either the Facebook login caption or the generic OK caption into whatever it finds. That lookup returns the first Text in the button's hierarchy. Any extra Text on the button, such as a badge or a shadow copy, could silently receive the label. If the Text is missing or inactive, the call could return null and throw. It also searches the hierarchy on every load.

I'd rather expose a serialized _okBtnText reference next to _okBtn and assign it in the prefab. Then the target is explicit and visible in the inspector. The same pattern is repeated across many windows: InfoAlert, InternetAlert, AlertWindow with its cancel button, LevelFail, DropAlert, and others. All of them should move together, and each prefab needs its new field wired. A field left unassigned will fail with a null reference on load. The thing to check is that every window's prefab shows the expected localized caption.